The well-attribute test only checks that the modify-attributes dialog (FrmModifyAtt) opens once and that a value can be typed into Txt1. It never checks that every value box fits inside panControl. If the panel clips the last fields, users cannot see or edit them. The test should also fail when the last value box sits below the visible area of the panel.

Today the test's closer.Answer callback finds FrmModifyAtt. Inside a BeginInvoke it finds panControl, sets the Txt1 box to "9.5" and clicks picOK_Click. Afterwards it asserts the update type, the current feature and that the dialog was seen once. Nothing checks the layout of the boxes. I want to pin down that the dialog's panel shows all of its value boxes. A clipped final field is a real usability problem and the test would not catch it now.

The measurement has to happen on the form's thread, inside the same delegate, before OK closes the form. I'll keep the panel in a local. I'll take the last control whose name starts with "Txt" in the panel's control order and compare its Bottom to panel.ClientSize.Height. A flag declared before closer.Answer carries the result out to the main assertions, where Assert.True(lastShows) sits beside the dialog-count check. That way a failure reports at the normal assertion point and not as an exception on the UI thread. Using Last in control-collection order assumes the boxes are added top to bottom, which probably holds. If that is wrong, the check would need the maximum Bottom instead. Only the test changes.